The example host that drives the Gaara mod outside the game cannot yet set up two kinds of scenario. Its world walls are always upright, so there is no way to build an overhang and check that a wall run ends when its path points too far downward. It also cannot rebind extra skill 1 or 2 the way a player does in the settings menu, so nobody can check that the mod notices such a rebind and keeps its managed key config in step. The `wall` command should accept an optional tilt, and a `bind 1|2 <key>` command should exist.

Right now `Wall` places a box collider of the given width and height and turns it only by yaw, using `Quaternion.Euler(0f, yaw, 0f)`. I want to add a trailing `tilt` parameter, defaulting to 0, and pass it as the x angle of the Euler rotation. Because the default is 0, every existing caller still gets an upright wall. A rotation about x by a negative angle moves the wall's local up toward -z, so a negative tilt leans the top back over a runner who is approaching from -z. I'll state that in the summary. Unity applies the x rotation before the yaw, so the lean stays relative to the wall's own facing. The centre is still lifted by half the height. That means a tilted wall's foot shifts a little, which I think is fine for an overhang test. The command parser has to read a sixth argument and pass it through.

For rebinding I don't want to write the config file directly. The point is to follow the same path the settings menu uses. So `Bind` takes the Rewired action id for the first or second extra skill and deletes the keyboard element maps for that action in the user's profile. It then creates a positive-pole map for the key with no modifiers, reapplies the profile bindings to the Rewired player, and invokes `InputBindingDisplayController.onBindingsChanged` so listeners react. Any slot that isn't 1 falls through to the second skill, which is acceptable for a test driver.

Because this touches `userProfile.keyboardMap`, the profile needs to be built properly. So I'll create it with `new UserProfile("Player")` rather than setting `name` in an object initializer. That constructor probably prepares the maps, but I still need to confirm it.

Tests should check that a wall-run path on a 10-degree overhang survives at 45 degrees of input and ends at about 70 degrees. A second run of the example should show that `bind 1 B` ends up in the managed keys section of the config.